Personal distribution lists need test coverage. A user should only be able to create a personal (project-typed) distribution list for themselves. An attempt to create one for another user's id should be refused with a "The distribution list data is not valid" failure. Once a user creates their own list, it should appear when they query distribution list details for their own object type and id, and it should be marked as a personal list.

The distribution-list tests in this region already create lists through CreateDistributionList and check the DISTRIBUTION_LIST table by description. Nothing yet covers personal lists, where OBJECT_TYPE is CEnumerator.SecurityEunm.Project and OBJECT_ID names the owning user. The rule to lock down is ownership. When the session user is the admin, a request that targets some other id must fail. A request that targets the admin's own id must succeed and then come back from GateWay.CMaster().GetDistributionListDetails with DL_TYPE 0. I want this to be one end-to-end test over the real session, not a unit test of the validator, because the listing and the type flag only hold once the data has been saved.

For the foreign id I use AdminUserId() + 1000. It only needs to differ from the session user's id, and it probably isn't a real user. The refusal is expected on ProcessDetails[0] with ReturnCode.Failure. I check that the joined Errors contain the exact text "The distribution list data is not valid", so the failure comes from the validation path and not from something unrelated. Both lists go in as separate requests with PROCESS_ID 1 and 2. Names come from Unique so repeated runs don't clash. To read the results I pick the DL_DETAILS row with Single by description, and that lookup is what pins DL_TYPE. I need no changes outside this test.